The Wraith controller's trigger setup copies the redirect response method and the trigger-type list into throwaway locals, `response` and `types`, just before calling AddTrigger. This adds noise with no purpose. The setup should read directly, and trigger behaviour must stay exactly the same.

Right now the code builds `list` of trigger types and defines `criteria`. It then assigns `RedirectAndLowerDamage` to a `Func<DealDamageAction, IEnumerator>` named `response` and aliases `list` as `types`, only to pass both into `base.AddTrigger<DealDamageAction>`. Neither local is used anywhere else. I'll pass the method group and `list` straight into the call. The delegate conversion happens implicitly from the generic parameter type, so nothing changes at runtime. I'm not touching the remaining arguments: timing stays `TriggerTiming.Before` and the flags stay the same. The reduce trigger that follows also stays as it is. The other controllers have the same kind of single-use alias, so they get the same inlining, which keeps the style consistent.

This is purely a readability cleanup, so there is no new behaviour to test. Existing tests should still show that damage from a villain to the lowest-HP hero is redirected and lowered. They should also show that the 1-point reduction applies only when exactly one hero target has the lowest HP.